The character shop code compares character types and states through raw integers and bare index numbers, such as casting to int and checking against 0. That hides which character or state is meant and breaks quietly if the enum order changes. The comparisons should read by name, with no change in behaviour.

In ButtonCharacter, the first-character unlock branch checks (int)_eCharacterType == 0, and the select path casts both _eCharacterState and eCharacterState._eLock to int before comparing. The first comparison works only as long as the boy is declared first in eCharacterType. Comparing the enum values directly (_eCharacterType == eCharacterType.boy, _eCharacterState == eCharacterState._eLock) states the intent and gives the same result, since casting both sides of a comparison to int changes nothing.

The Data.SaveCharacterState call still needs int casts, because the saved data is stored as integers, so I leave it as it is. The shop scene has the same magic numbers for cost indices, the selected-character switch and lock-state checks, and those move to named ECharacter indices and eCharacterState._eLock. I still need to check that ECharacter's index values match the order of the cost array and the saved character slots. A test should confirm that the boy stays unlocked by default and that selecting a locked character still sets _bWasLocked.